The `read` methods in our protocol message classes cast every `proto_util` reader result to the field's own type. The casts are noise across many files, and they could hide a real mismatch between the wire type and the field type. Reads should assign directly, with unchanged behaviour.

In this message, `read` pulls `result`, `times`, `winningStreak`, `winningStreakScore`, `dragonCard`, `scoreOperate` and `score` from the stream. Each value is wrapped in an explicit cast such as `(byte)` or `(uint)` that names the field's declared type. The item rewards are then decoded through `PGoodsSimple.readLoop`. The casts probably do nothing, because each reader presumably already returns that type. But a cast can also narrow silently: if a reader ever returned a wider type, or a field's type drifted, the cast would truncate without complaint. Without it, the compiler reports the mismatch. So I drop the casts and keep the read order exactly as it is. That order matters, especially `scoreOperate` coming just before `score`.

The same pattern appears in many sibling message classes, including ones that read `ulong`, `bool` and `string`, so they all need the same change. Whatever generates these classes probably needs a look too, so it stops emitting the casts. The build compiling is the main check, because it confirms each reader's return type matches its field. A decode test on a known byte sequence should pin down that each field gets the expected value and that the stream ends at the same position as before.